The text-formatting helper exposes several unrelated operations under one overloaded name, `TextFormatter.A`. Depending on the arguments, a call cuts a string to a maximum length, formats a timestamp, formats a duration, or formats a count with a label. Nothing at a call site says which one runs, so reading code such as the workspace folder naming or the quota messages means checking overload resolution every time. Each operation should have a name that states what it does, and behaviour must stay exactly the same.

Today each of these operations goes through `TextFormatter.A`, and the overload is picked by argument types. A string plus an int cuts text to a length: 40 for the folder title, 80 for progress steps, up to 9000 for the research answer. A `DateTimeOffset` formats a resume time. A `TimeSpan` formats the time left before reset. A number plus a label formats a count. Most of the confusion comes from the string-and-int form and the number-and-label form: both take two arguments, so a reader can't tell them apart at a glance. The folder title code also trims a trailing '…' after the cut. That depends on knowing the text-cutting overload adds an ellipsis, and the name `A` doesn't hint at it.

I'm giving each overload its own descriptive name rather than adding comments or wrapper methods. Wrappers would leave `A` in place, and callers would keep drifting between both forms. The new names are `Truncate`, `FormatTimestamp`, `FormatDuration` and `FormatCount`. Each call keeps its arguments and limits as they are, so behaviour shouldn't change.

Renaming a shared helper means every caller has to change at once. That includes this service, the quota service, the research agent, the project overview panel and the resume-label code, plus probably other files; a build will confirm none are missed. One test should check that `Truncate` still adds an ellipsis when it cuts, so the folder name trim keeps working. Another should check that `FormatTimestamp` and `FormatDuration` give the same output as the old overloads.